When the meter answers a date write, a clock read or a register read with a well-formed DL645 frame that is not the expected reply, such as its error reply, the tool neither reports failure nor stops. For the date write it goes on to write the time without any log line, so a failed date write looks like it worked. Any correctly framed reply of the wrong length or control byte should count as an error, so the user sees failures and no follow-up write runs on a failed step.

Today each handler first checks `ValidDL645Packet(recdata, j)` and only inside that branch tests the reply length and the control byte at offset 0x08: 0x0C and 0x84 for the date writes, 0x12 and 0x81 for the clock read. A frame that passes the checksum and framing checks but fails the inner test matches neither branch. The existing comment says it plainly: on the date write it falls through to the time write with no log line. The meter's error reply is a valid frame, so this is the usual way a refused write gets through unseen.

The fix I want puts the length and control byte tests into the outer condition, next to `ValidDL645Packet`. A wrong reply then goes down the same path as an invalid packet, which is probably where the error message and the early exit are. Adding an else to the inner `if` would mean copying that error handling into each handler. With the wider outer condition the inner test is redundant but does no harm, so I leave it. The register read elsewhere needs the same treatment with its own values, a 16-byte reply and 0x81. The other handlers built on the same pattern still need a look.

A test should feed each handler a correctly framed reply with the error control byte, and also one with the right control byte but the wrong length. In both cases it should expect the error path. For the date write it should also expect that no time write follows.